The Scene.Plugin.Composer source files have built up many using directives for namespaces they never use. Some are also listed twice or point at code they do not need. The plugin should import only what each file actually uses, so its real dependencies are easy to read and maintain.

This file in the Scene.Plugin.Composer namespace imports several namespaces it appears not to use. These include the ExperienceManager namespaces (Constants, Services.XBundle, Services.PreferencesService, Services and Old), SellaNex.Composer.Controls.User, SellaNex.Presentation.Common.Resources and SellaNex.Presentation.Common.Interfaces.Services. They probably date from features that moved or were deleted. They hide what the class really depends on and tie the plugin to ExperienceManager code it may not need. The other files in the plugin have the same problem, some with duplicate imports, so I am cleaning them all in one pass instead of one file at a time.

I am deleting only directives that no type in the file resolves through. I keep the ones still in use, such as the FrameworkEvents alias, System.Windows.Interop, Threading and Media. A directive can look unused and still be needed for an extension method, an attribute or XAML code-behind, so I will check each one before deleting it. A few other files may need a new import once the clutter is gone. A clean build with no new errors or ambiguities is the test. Afterwards I also need to check whether the ExperienceManager project reference can go.